The members of SearchParameter.ParamTestEnum and OrderCriteriaEnum, and the logical operator enum on SearchParameterGroup, go by different names depending on which collection class you read. One file uses IsEqual and IsGreatorOrEqual, another uses ParameterValueEqual, another Equals, another ptEqualTo. "Greator" is misspelled, and the names hide the fact that these are the same handful of comparisons. The enum members are getting one consistent, correctly spelled set of names, and every query that builds search parameters, this resident invoice detail collection included, needs to use that set so the project compiles and reads consistently.

This collection's DBFind1 and DBFind2 methods add select parameters to the shared database object before they run a query. Each call picks a comparison from SearchParameter.ParamTestEnum. The date range uses IsGreatorOrEqual and IsLessOrEqual. The ID and foreign-key lookups use IsEqual, and the list lookup uses IsInList. The unconfirmed-resident search is the odd case. It filters DateConfirmed with IsEqual against #1/1/1900# and sorts with OrderCriteriaEnum.OrderDescending. It then adds DateCreated with IsAnything, which only contributes a secondary sort and does not narrow the results.

The problem is naming, not behaviour. Other collections build the same kinds of filters with entirely different spellings. InvoiceList uses ParameterValueGreaterThanEqual and ParameterInList. TransactionList uses GreaterThanEqualTo, Equals and OrderCriteriaEnum.NotSet. PostingList uses ptEqualTo, ptNone and ocDescending. The enums are being settled on one vocabulary. For comparisons that is Equal, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, InList and NoTest. For ordering it is None and Descending. For group logic it is AndOperation and OrOperation. Once those names are in place, the old identifiers here stop compiling, so this file has to move with the rest.

I could leave the old names in place as aliases with the same underlying values. I'd rather not. It would keep the misspelled IsGreatorOrEqual alive and let new code keep mixing styles, which is exactly the confusion being removed. A straight rename across every caller is mechanical, and the compiler catches any call I miss. The one judgement call is IsAnything. It maps onto NoTest, the name PostingList now uses for its sort-only PostingID parameter. The comment above it should probably say NoTest instead of IsAnything so it matches the code. I also need to check that OrderDescending really corresponds to Descending and not some other ordering member. I should confirm in the enum definition that each new member keeps the value the old one had, since a reordered enum would silently change the generated SQL.

Things that must stay exactly as they are: the date range still applies to every find type, ByID included. The ByResidentNotConfirmed case still sorts by DateConfirmed first and DateCreated second, both descending. The DBFind2 path still filters on ResidentEntityID and InvoiceID inside the same date window. ByResidentEntityIDList still passes Value straight through as a list. Parameter order matters for sort precedence, so I keep the calls in their current sequence.

Beyond this file, every other place that references these enums has to be updated too. InvoiceList, TransactionList and PostingList are already in hand, and any remaining collections or reports that call AddSelectParameter, AddSelectGroup or the parameterised DBSelectQuery need a search. That includes anything that persists or compares the enum values as integers.

For tests, I want to pin down the query each find type produces. For a ByID lookup the WHERE clause should have the two DateCreated bounds, the lower one inclusive and the upper one inclusive, plus an equality on ResidentInvoiceDetailID. ByResidentNotConfirmed should produce an equality on DateConfirmed and an ORDER BY on DateConfirmed then DateCreated, both descending, with no extra condition on DateCreated beyond the range. ByResidentEntityIDList should produce an IN clause. Running those against the generated SQL before and after the rename would show the rename changed nothing at runtime.